In the pizza kitchen, the largest size a delivery item is allowed to scale to is a private runtime value. Designers cannot see or tune it in the Inspector. It should become a per-scene value they can set and adjust without code edits, so delivery items stay properly sized.

Today `maxScaledSizeOfDeliveryItem` on `PizzaKitchenManager` is a private float grouped with the runtime-only fields such as `checkWithPlate` and `destinationPos`. Unity therefore never serializes it, and it starts at zero unless some code assigns it. I probably need to check where it gets assigned and whether that runtime assignment should stay or be dropped. The scale limit is a tuning knob, just like `scaleOffset` and `scaleOnDrag`. So I'll turn it into a public serialized field and place it next to those two among the Inspector-facing fields. Keeping it private and adding `[SerializeField]` would also work. But the neighbouring tuning values are plain public fields, and consistency with them matters more here. The name stays the same, so existing uses in the other partial parts of the class still compile.

Making it serialized has a catch. Scenes and prefabs that use this manager will start with the field at 0 until someone sets it. Each scene's instance needs a sensible value entered. If code still writes the field at runtime, that write would quietly override whatever is set in the Inspector. A check should confirm that a delivery item with the limit set never grows past it.